The tutorial game mode is hard to read. Its insect spawning, bonus-delay coroutine and pop-up setup use throwaway local names such as `_t`, `_k`, `perf`, `tmp` and `b`, which say nothing about what the values mean. They also wrap calls in casts that add nothing. Anyone changing the tutorial flow has to work out each name's purpose again. I want these locals given descriptive names and the redundant casts dropped. Gameplay must not change at all. The other game modes are getting the same cleanup, so the tutorial should match them.

The tutorial builds a weighted list for `SpawnInsect`. For each entry in `rates` it adds the insect type `Mathf.FloorToInt(value)` times, then picks a random index into that list. If the pick is a gold beetle and `golden_spawned` is already set, it rerolls until the pick is something else. The list is `_t` and the loop pair is `_k`, so a reader has to decode the weighting trick from the loop body. Naming them `weightedTypes` and `rate` makes the intent clear from the declaration alone. The loop, the floor and the reroll guard stay exactly as they are.

In `WaitForBonus` the local `perf` holds the seconds to wait before the next level: 6 for level 5, 4 for levels 6 and 7, 2 for level 8, and zero otherwise. It is purely a delay passed to `WaitForSeconds`, so `delay` is the honest name.

The pop-up routine uses `tmp` for the round mask's target. That is a button position nudged by +0.0025 on x and -0.001 on y, so `maskTarget` fits. It uses `b` for the last argument to `InitPopUpSingle`, which is set to true in the bonus-button steps. I'll call that `disableBg`, though I should check what `PopUpScript` actually does with that parameter so the name describes it correctly. One subtlety is scoping. `tmp` is declared only in the level-5 case and merely assigned in cases 6, 7 and 8, because a local declared in one switch section is in scope across the whole switch block. The rename has to cover every case consistently, or the later cases will fail to compile. I won't add fresh declarations in those cases, since that would be a redeclaration error. `b` is declared before the switch, so it only needs the same consistent replacement.

The casts are the other half. `(Insect)sp_insects.Allocate()` appears in `SpawnInsect`, `SpawnFly` and `SpawnLadyBug`. Dropping the cast is only correct if the pool's `Allocate` already returns `Insect`. It very probably does, given how the pool is used, but I need to confirm its signature before relying on it. The `(RectTransform)` around `GetComponent<RectTransform>()` in `OK` is unambiguously redundant, because the generic call already returns that type.

I'm deliberately not going further. The four nearly identical button-highlight blocks for `btn_1` through `btn_4` invite a helper method, but extracting one changes the structure and is a separate decision. The same holds for the rejection-sampling loop, which could in principle spin if the list held only gold beetles. Here the goal is to rename and de-cast with zero behaviour change, matching what is happening in `GameMode`, `DefendThePizza` and `TimeAttack`. Those files get the same kind of renames, such as `script` to `insect`, `t` to `touch`, `h` to `hit`, and the `t`/`st` parameters of `LoadLevelParametrics` to meaningful names.

Verification is mostly that the project compiles with no new warnings, especially around the switch-scoped `maskTarget` and the cast removals. Beyond that, a run through the tutorial should behave identically. The bonus delays should be 6, 4, 4 and 2 seconds for levels 5 through 8. The round mask should land on the same offset around each bonus button. The pop-up background behaviour should be unchanged in those steps. A gold beetle should never be spawned a second time once `golden_spawned` is set.